The hand-written render code for the client management screens is full of noise: chip and checkbox colour values are cast to nullable types, dialog focus settings get the same treatment, and event handlers are wrapped in explicit delegate constructions before being passed to the callback factory. None of this changes what the page does, but it makes long render methods harder to read and review. I want this noise gone across the client and identity resource management components. Rendered output, chip colours and every click or value-change handler must behave exactly as before.

Right now the render code passes chip colours as (Color?)Color.Primary or (Color?)Color.Default. For example, the assigned and available identity resource chips and the API resource scope chips all do this. The "add new secret" button's click is built with new Func<Task>(AddNewClientSecret) inside EventCallback.Factory.Create<MouseEventArgs>. The same pattern shows up in the other ClientManagement partials, with new Action<int>, new Action<int?> and new Action<string> wrappers around setters such as SetAccessTokenLifetime. IdentityResourcesManagement does it too, with a nullable cast on DefaultFocus.None and on UncheckedColor.

These casts and wrappers do nothing useful. AddComponentParameter takes the value as an object. Boxing a Color? that holds a value gives the same boxed Color as boxing the Color directly, so the component receives the same value either way. Whether the chip's Color parameter is declared as Color or as Color?, the boxed enum still gets assigned to it. For the callbacks, a method group converts to a delegate on its own. For AddNewClientSecret, which takes no arguments and returns a Task, the compiler should pick the same Func<Task> overload of the factory that the explicit wrapper picks. The setters taking int, int? or string should bind to the matching Action overloads.

I want to remove the casts and pass method groups directly, not bring in a helper or shared constants for the colours. That keeps each call readable where it is and keeps every sequence number the same, so render-tree diffing is untouched. I leave the lambdas that capture itemName or apiResource.Name alone, since they need the closure. The (RenderFragment) casts on ChildContent also stay, because those convert a method group or lambda into the delegate type that AddAttribute needs.

The risk is overload ambiguity. If a method group could bind to more than one factory overload, the build would fail instead of quietly doing something different, so compiling is a real check here. I still need to look at any remaining handler that has overloads of its own, and at any other component that uses the same cast pattern, so the cleanup is consistent across the project.

A test should render the client management dialog and pin down that assigned chips carry the Primary colour and available chips the Default colour. It should check that clicking the add-secret button calls AddNewClientSecret, and that changing AccessTokenLifetime or PairWiseSubjectSalt updates clientModel. For IdentityResourcesManagement, a test should confirm that the dialog still opens with no default focus and that claim chips keep their colours.